The registration exports write dates in the machine's culture. Under a culture with another calendar or time separator, such as Thai, the GENERACJA stamp, the enrolment month and the query dates come out with the wrong year or separators. Every date should keep one fixed format, whatever the culture.

Today `GeneracjaAsString` formats with "yyyy-MM-dd HH:mm:ss" but passes no provider, so it uses the current culture. A custom format still follows the culture's calendar, so th-TH gives a Buddhist-era year. The ':' in the format is the culture's time separator, not a literal colon. The same fault is in the `string.Format` calls that build the queries with {1:yyyyMMdd}, in `DATA_OBOWIAZKU` ("yyyy-MM") and in the CSV date columns. I pass `CultureInfo.InvariantCulture` at each of these places. I don't force the thread culture during export, because that would also change the UI and the text the user sees. The setter's `TryParseExact` may have the same problem; I still need to check which provider it uses.

The test sets th-TH and overrides `TimeSeparator` to ".", so it catches both the calendar and the separator. It records a start time one second earlier and runs `SaveItTab1`. It then checks that GENERACJA parses exactly with the invariant format and falls between start and now. The CSV test gets the th-TH culture as well.